The DB2 multi-object alter editors (the LUW and z/OS table editors and the tablespace editor) each carry their own copy of the same glue. Each one bails out when no objects were picked, builds the form, and opens it. Each has its own checked-value helper and its own COMMENT ON logic. The copies have already drifted: the z/OS table editor sets its table count to 0 in the constructor and patches it afterwards. I'd like the shared behaviour defined once, so the editors stay consistent and new ones are cheap to add.

Right now TableEditorLUWMulti.AlterTable gets the action's trls and returns when there are none. It then constructs the editor with only a connection, assigns properties.TableCount after construction, and calls OpenObjects. AppendStatements ends with an inline COMMENT ON TABLE check that skips empty comments and GlobalString.Unchanged. The class also has a private IsTrue for MultiTrueFalseEnum. The z/OS table editor is a near copy, and the tablespace editor does the same null/empty guard and comment check by hand and spells the True/True_Check test out inline.

I'll move the shared pieces onto the DB2MultiAlterForm base. OpenEditor takes the trls and a factory, returns on null or empty, and otherwise builds the form and opens it. IsTrue and AppendComment become protected there, with AppendComment taking the object type and whether to qualify with the schema. Tables pass "TABLE" with the schema, and the tablespace passes "TABLESPACE" without it, which keeps today's SQL text. I'm using a factory rather than an abstract virtual creation method because the editors' constructors differ: tables need a table count, tablespaces don't. The count moves into the constructor so the properties are complete before OpenObjects runs, instead of briefly holding 0 on z/OS. The base refers to GlobalString by its full name, so the table editor files can drop the Quest.Toad.DB2.Common using. Other callers of the old constructors would need updating, and that still needs a look.

Tests should cover several things. An empty or null selection opens nothing. TableCount equals the number of selected tables. A set comment produces the same COMMENT ON statement with the quotes escaped. Empty or Unchanged comments produce no statement. Tablespace names stay unqualified.